When a refund is opened against a sale receipt that already has earlier refunds, the refund screen does not list the positions in the order they had on the sale receipt. Positions whose marking code was returned before are moved to the top, so the cashier sees rows shuffled relative to the printed receipt, and it is hard to match them. The refund screen should list positions in the sale receipt's own order. The amount left to return should still be what was sold minus what earlier refunds of that receipt returned, by goods code, and fully returned positions should still be hidden.

Today LoadRefundReceipt builds a RefundReceipt from the journal document and asks ReturnedCounts for the quantities already returned per goods code. That helper also fills a HashSet of marking codes taken from earlier refund items, formed by the private Marks helper as the "si" attribute joined with "ukz". The item loop then sorts the sale's "item" nodes so that any row whose marks are in that set comes first. Deduction is by code, so the sort decides which of several same-code rows absorbs the returned quantity, and it also reorders the screen.

I want the rows to keep the order of the sale document. The simplest fix is to drop the sort completely and iterate original.SelectNodes("item") directly. Then the per-code returned total is taken from rows in sale order. The marks set then has no use, so ReturnedCounts loses its HashSet parameter and stops collecting marks, and Marks is deleted. The doc comments on both methods lose their mention of marking codes, and the System.Linq import goes because Cast and OrderBy were its only users here. I could keep the ordering and only restore it for display, but that means two orders to keep consistent. The extra complexity serves nothing the screen still needs.

Edge cases: a receipt with no earlier refunds behaves as before, since the set was empty and the sort had no effect. With two rows of the same code, the first row in sale order is now treated as the returned one, whichever marking code the earlier refund actually carried. Fully returned rows are still skipped and the rest are still offered, as the unchanged loop logic handles that.

The existing UI test needs updating. It should sell two marked rows of article 2012, refund one by code scanning Si1, then open a second refund of the same receipt and scan Si2. The refund screen should show "2012 1/1" carrying Si2 and "1001 0/1". The scenario that returned the first row with the second row's code relied on the old sort, so it goes.